When text is pasted into the numeric textbox in Decimal mode, the decimal separator is stripped, so a pasted "-1.5" turns into "-15" and silently changes the value. Pasting a decimal number should keep its first decimal separator, so "-1.5" stays "-1.5".

On paste, WndProc applies the paste first through base.WndProc and then cleans the whole Text with the regex \D. Every non-digit goes, the decimal separator included, regardless of m_numericType. The sign handling afterwards moves any minus to the front, which is why "-1.5" ends up as "-15". The cause is that the cleanup treats Decimal mode the same as Integer mode.

I keep the \D cleanup and only special-case Decimal mode. I find the first occurrence of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in Text. I clean the part before it and the part after it separately, then join them with the separator. Any later separators are in the part after the split point, so \D strips them and only the first one survives. Using the current culture's separator rather than a hard-coded "." matches how the control should behave under other locales. If no separator is present, or the mode isn't Decimal, tempStr keeps its old value. I should check that the existing sign logic still looks at this.Text and not at tempStr, so the minus is still found. Tests should cover "-1.5", "1.2.3" becoming "1.23", a separator-free paste, and Integer mode still dropping the separator.